The asset bundle patcher moves on to loading Excel data before all newly downloaded bundles have finished loading from local files. It can advance on the very first frame after those loads start. Separately, the saved client bundle-version file can keep stale trailing bytes from an older, longer version, which probably corrupts it on the next read. The patcher should wait until every bundle has finished, and the version file should contain exactly the new data.

In the NewAssetBundleLoading state, the update loop moves to ExcelDataStartLoad as soon as DorvimexAssetBundleReader.isDone is true. As the existing comment says, isDone only tracks bundles marked as loading, and the local file loads started here never mark themselves. So the check can pass immediately. The patcher already keeps _assetBundleDoneCount, which is probably bumped from each bundle's load callback. I'll require that count to be at least newBundleVersion.bundleVersions.Count, and keep the isDone check too, so any reader-tracked loads still gate the transition. Using >= instead of == avoids stalling forever if a callback somehow fires twice. I should still check that the counter is reset when loading starts and that failed loads also increment it. Otherwise the state will hang.

For saving, FileMode.OpenOrCreate does not truncate, so a shorter new version leaves old tail bytes behind. FileMode.Create truncates an existing file. I'll also wrap the stream in a using block, because the stream is currently never disposed, so the file handle may stay open and data may not be flushed. Tests should cover two things: saving a shorter version over a longer file reads back cleanly, and the state stays in NewAssetBundleLoading until every bundle callback has fired.